In the overlay customize dialog view model, the private helper that maps an overlay key to its localization key has a confusing name that suggests it belongs to a widget item view model. Give it a name that says what it does, without changing behavior.

Right now `OverlayName` looks up `Localization[...]` with a key built by `OverlayWidgetItemViewModelNameKey(_model.Key)`. That helper is a private static switch that maps overlay keys like "likes" and "follow" to localization keys like "OverlayLikes" and "OverlayFollow". Its name hints at a separate widget item view model type, which misleads anyone reading this dialog. The sibling helper `StyleLabelKey` already follows a simple pattern of naming a thing plus "Key", so `OverlayNameKey` fits that pattern and pairs with the `OverlayName` property it feeds.

This is a pure rename. The switch arms and the localization keys they return stay the same. The helper is private, so I only need to update the call in `OverlayName`, and the compiler will catch any other use inside the class. No test should change. Existing checks that `OverlayName` resolves, for example "likes" to the "OverlayLikes" string, should keep passing as they are.